The template repository is hard to read and maintain because its local variables and parameters have cryptic names: queries are `q_`, parameter collections `pars`, rows `r`, results `ret`, and ids `key`. Worse, `ReplaceTemplateNameText` takes `source_lang_uid` and `destination_lang_uid`, which suggests language identifiers when they are really the old and new cipher keys used to decrypt and re-encrypt template names. Please give these descriptive names that match what they hold, in line with the other repositories, and keep every query, SQL parameter and behaviour exactly as it is.

Every method in this repository follows the same pattern. It builds a constant SQL string, fills a NameValueCollection with values for `@id` and `@name` where the query uses them, and runs the query through `Services.SqliteDatabase.GetInstance()`. Template names pass through `Cipher.Decrypt` or `Cipher.Encrypt` using `MainViewModel.GetInstance().FilePath`, except in `ReplaceTemplateNameText`. The logic is simple, but the names hide it. `q_`, `pars`, `r` and `ret` tell a reader nothing. `GetTemplateById` and `DeleteTemplate` call their Guid `key`, even though it is bound to `@id`, and in a file that also handles encryption keys that name invites confusion.

The most misleading names are in `ReplaceTemplateNameText`. Its parameters are called `source_lang_uid` and `destination_lang_uid`, but the method reads every row, decrypts the name with the first argument, and encrypts it again with the second. They are the old and new keys, so I will call them `oldKey` and `newKey`. The method also has two query constants, `q_1` and `q_2`. I will name them `selectQuery` and `updateQuery` so the reader can tell at once which one is the loop source and which one runs per row.

This is a rename only, with no restructuring. I considered moving the repeated `Services.DataRowExtensions` and NameValueCollection boilerplate into helpers. I also considered hoisting `updateQuery` out of the loop, since it is a const and placement does not matter. I am deciding against both because it would mix behaviour-neutral renames with structural edits and make review harder. The vocabulary I am adopting (`query`, `parameters`, `row`, `result`, `id`) is the one the section repositories are moving to, and `RecordRepository` is adopting `query` and `parameters`. Keeping it identical across repositories is most of the value. I am leaving `dt` and `args` alone: `dt` is a common short form for a DataTable, and `args` already says what it is.

Some things must not move at all. The SQL text stays character for character, and so do the placeholder keys `@id` and `@name`, because the database layer binds on those names. Column indexes 0 and 1 passed to `GetGuid` and `GetString` stay the same. The null guard on `GetInstance()` in the listing method remains. I also need to check for name clashes. Inside `ReplaceTemplateNameText` there is already a local `Guid id`, so I must not rename the method parameters to `id`; using `oldKey` and `newKey` avoids that. In `GetTemplateById` and `DeleteTemplate`, renaming the parameter to `id` is fine because no local of that name exists there.

Renaming public static method parameters is not entirely internal in C#. Any caller that passes arguments by name, for example `key:` or `source_lang_uid:`, will stop compiling. Before finishing I need to search the project for calls to `GetTemplateById`, `DeleteTemplate` and `ReplaceTemplateNameText` and update any named-argument uses. Positional callers are unaffected. The same applies to the parallel renames in the other repositories.

Nothing observable should change, so tests should confirm equivalence rather than new behaviour. A round trip is worth pinning down. Insert a template, read it back by id and through the listing method, update its name, check that the count is correct, then delete it. The name should decrypt to the same plaintext at every step. For `ReplaceTemplateNameText`, a test should write names under one key, call the method with that key as `oldKey` and a different `newKey`, and then confirm the names decrypt correctly with the new key. That guards against the two arguments being swapped during the rename.